The encoding and decoding routines in this namespace cast values that are already `int` back to `int` before handing them to `CodingMech`, `IntToAzaz`, `IsNula` and `IsSpecial`. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion is meant to happen. The goal is a cleanup with no change in behaviour: drop every cast that has no effect, here and in the same kind of code elsewhere in the project.

In both encoder loops, `znak` is declared as `int` and set from `original[i]` or `crypt[i]`. After that it goes through `CodingMech`, `AcceptChar` and `IntToAzaz`. In both decoder loops it goes through `IsNula` and `IsSpecial`. At each of these call sites except `AcceptChar` it is wrapped in `(int)`. Since the variable is already `int`, the cast is an identity conversion. It does nothing at runtime and cannot affect overload resolution. `AcceptChar` already takes `znak` with no cast, which shows the other casts were never needed. I will remove them and leave the arithmetic, the `AppendFormat` formatting and the control flow exactly as they are.

I won't go further, for example by changing parameter types or merging the duplicated encode and decode bodies. This is a warning cleanup, and any structural change would belong in its own review. The same redundant-cast pattern appears in the serializer: an `(int)` around what is probably an `int`-returning `NLConvs.PInt`, and `(PointF)`/`(SizeF)` around `Empty`. The download code also casts the result of `BeginGetResponse` and `BeginRead` to `(IAsyncResult)`. I will clean those up together, after checking that `PInt` really returns `int`. Existing round-trip tests should still pass. A useful test is one that encodes a fixed input and checks the output string and its decoding stay identical, with and without a password, including a character that passes through `IsSpecial`.